A ranked ticket's search cannot yet be tested end to end by keyboard. The client test for ranked tickets only covers the refusal while a server-given timeout runs. It should also cover a ranked search started alone: the player picks Ranked from the Online menu, confirms role select, and the search keeps going, since a ranked game needs two full teams. Return on the Cancel button then stops the search and brings the player back to the main menu with no match made. This matters because keyboard players must be able to leave a ranked search.

The test's Online helper always taps Return first, expecting it to open the Online set from the main menu, and then walks down with the arrow keys to the wanted button before tapping Return. To drive a ranked search and then try ranked again in the same test, the helper has to work when the menu is already on the Online set. So I only tap into Online when menu.MenuStateString isn't already UIManager.Online. I also wait for UIManager.Instance.CanInteract before the final Return, because the arrow taps settle selection before the menu accepts input. Without that wait the Return could be dropped.

The test itself grows a first half. It reaches the matchmaker client through UIManager.Instance.matchFinder.matchmakerClient, picks Ranked, and waits for a RoleSelectUI to appear and become interactable before confirming with Return. Then it waits until matchmaker.state is Searching and the selection is "Cancel". Return there should leave lastError at Cancelled with the main menu back, and gameServer.matchData should stay null. After that the existing timeout-punishment part runs unchanged, and the test name changes to describe both halves.

For this to work, other parts of the UI have to be keyboard-reachable. The FindMatch prefab's cancel control has to become a first-selectable Button wired to FindMatchUI.CancelQuickMatch. The nav menu also needs a Focus event when it becomes active again, so selection lands somewhere after returning. The reconnect alert's buttons get wired the same way. The test should pin down that the search never matches alone, that cancelling comes through as a Cancelled error rather than some other failure, and that no match data reaches the server.